The IP discount voucher page's code-behind declares its own fields for every control on the page, such as the text boxes, drop-downs, hidden fields, buttons and update panels. The same controls are probably also declared in the page's generated designer partial. The duplicates break the build or cause trouble whenever the markup changes. Each control should be declared in exactly one place. The page should compile cleanly and behave exactly as it does now: the same controls reachable from code, and the same button and postback handlers firing.

The `IP_DiscountVoucher` class is declared `Partial Public Class` and inherits `System.Web.UI.Page`. At its top it has a long block of `Protected WithEvents` fields, one per server control. That covers `Head1`, `ScriptManager1`, `form1`, the text boxes like `txtpatno`, `txtbill` and `txtreason`, the drop-downs `dptlist`, `cmbconauth` and `cmbconcategory`, the hidden inputs `hdnipno`, `hdndmcslno` and friends, the buttons `btnsave`, `btndelete`, `btclear` and `billtxtBTN`, and the update panels `update1` and `updatepanel2`. After that block come the real members, starting with `IPAdmission`, `_genFun` and `dt`.

Because the class is partial, the usual arrangement for a web application project is that a designer file generated from the markup holds exactly these `Protected WithEvents` declarations. If both the designer partial and this file declare `txtpatno`, the compiler reports a member declared more than once. It would also be wrong to edit the designer file by hand, because it gets regenerated whenever the markup is saved. So the hand-written block in the code-behind is the copy that has to go. I still need to open the designer partial and confirm that it declares every one of these names with the same types. Otherwise I would turn one set of errors into another.

The other option is to delete the designer file and keep this block. The code itself argues against that. The class is already split as a partial, and a hand-kept list drifts out of sync every time someone adds a control to the markup. The designer list is regenerated from the markup, so it stays in sync on its own. Keeping the declarations only there means future markup edits need no matching edit here.

Some details matter. The fields are `WithEvents`, so any handler in this file that uses a `Handles btnsave.Click` clause, or a clause on another control, needs the remaining declaration to be `WithEvents` too. The generated designer fields normally are, but I should check. Several names here are HTML controls with `runat="server"`, such as `HtmlInputText` for `txtdates` and `txtbill`, `HtmlTextArea` for `txtremarks`, and `HtmlGenericControl` for `cancelLBL`. The designer types must match these, or code like `txtremarks.Value` may stop compiling. Controls with odd names like `Hidden1`, `dltbtn` and `btsave` look like leftovers. They must still exist in the markup if the designer is to declare them, and any code that refers to them must keep resolving.

Nothing else in the class body should need to change, since the rest of the code refers to the same names. If the designer partial turns out to be missing any control, the right fix is to regenerate it from the markup, not to re-add fields here. I should also make sure the `.aspx` `Inherits` attribute and the designer's class and namespace line up with this class, so the two partials really merge into one type.

For verification, the project should build without duplicate-member errors. Loading the page should show no null-reference failures on controls that used to be declared locally. Every handler tied to these controls, such as save, delete, clear, the bill lookup button and the search button, should still fire on postback inside its update panel. That shows the `WithEvents` wiring survived the move to the designer-only declarations.